The app builds file paths by joining folders and names with hard-coded backslashes. Those paths do not resolve on systems that only accept forward slashes. The information editor, which copies a file to the temp folder and saves back to it, should open and save correctly on every platform the app runs on.

When the information form loads, it copies msPath & "\" & msFileName to AppGeneral.gsTempFldrPath & TEMP_FILENAME and loads that copy as plain text. Save writes back to msPath & "\" & msFileName. The backslash is the problem. Everywhere else that separator is being switched to "/", and gsTempFldrPath itself becomes gsAppPath & "/bin/temp/". So this form has to use the same separator, or it builds mixed paths. I'm keeping the plain concatenation rather than switching to Path.Combine. The code throughout uses this string pattern, and a one-character swap keeps the change small and consistent. Path.Combine would also treat a rooted msFileName differently, which I don't want to introduce here.

Windows accepts "/" in File.Copy and SaveFile, so behaviour there should stay the same. If msPath already ends in a separator, we get a doubled slash, just as the backslash version did. A test should open a file from a known folder, check that the temp copy exists, and check that Save writes back to the original path. Comments elsewhere that still describe backslashes, such as the ones in frmExpFileName and the gsTempSpreadsheetFldr summary, probably need a look too.